This 360 kHz MPP negotiation test case no longer builds. The shared enums it uses for phase types, message types and time units were brought under one naming convention, and this file still uses the old member names. Other negotiation-phase test cases are being moved to the same names. I want this test case to compile against the unified enums and to behave as it does today. It should find the same phases and packets, apply the same checks, and report in the same time unit. Until it builds, the whole test project is blocked.

This test walks an MPP negotiation at 360 kHz. First it finds the identification and configuration phase at offset 0 and checks the ID and XID packets there. Next it looks for the SRQ/freqsel request with freqsel equal to 1 and expects the PTx to answer with an ACK. It then follows the SRQ-en packet and its ACK, finds the power transfer phase, and looks for an end-power-transfer packet with code 12. After that it takes the second identification and configuration phase at offset 1, finds an ID packet there but re-verifies the earlier ID packet, and checks the XID from that phase. Last, it finds the final get request of data type 0 and verifies that the reply is the transmitter's extended identification. Each step reads members of `Phase_Type`, `MsgType`, `MsgDecodedEnum` and `Units`.

The problem is naming. Those enums were consolidated, and the old spellings no longer exist. This file still uses `Id_and_config_phase`, `Power_Transfer_phase`, `Identification_pkt`, `ExtendedIdentification_pkt`, `ACK_pkt`, `EndPowerTransfer_pkt`, `Get_pkt` and `Units.us`. The sibling test cases show the same shift. `Phase_Configuration` and `Identification` become `Identification_And_Configuration_Phase`. `ExtendedIdentification` and `XID` become `Extended_Identification`. `AckPkt` becomes `ACK`. `Units.Micro` becomes `Units.MICRO`, and `Units.Milli` becomes `Units.MILLI`. So the targets here are `Identification_And_Configuration_Phase`, `Power_transfer_Phase`, `Identification`, `Extended_Identification`, `ACK`, `End_Power_Transfer`, `Get_Request` and `Units.MICRO`.

One alternative is to put the old names back into the enums as aliases so that files like this one keep compiling. I don't want that. Aliases that share a value with a new member make the enum's string form ambiguous. This file formats `msgType` straight into result descriptions such as "PTx sent {0} at {1}", and aliasing would make that text unpredictable. Aliases would also undo the point of the consolidation. So I am renaming the references at each call site and leaving the logic alone. That covers phase offsets 0 and 1, EPT code 12, get data type 0, freqsel 1 and the nesting of the subtests.

Several things need checking before I trust the rename. `MsgType.PCP_pkt`, `MsgType.Power_ControlMsgs` and the `MsgDecodedEnum` members used here (`P_Header`, `P_XID`, `P_Response`, `P_EPTCode`, `P_GetPktDataType`, `P_PowerControlMsgType`) keep their current spelling in this file. I need to confirm they still exist in the unified enums and weren't renamed too. More important, every renamed member must carry the same numeric value as the one it replaces. For example, if the old `Get_pkt` and the new `Get_Request` differed, the helper lookups would quietly match different packets. Where `msgType` is an enum rather than a raw integer, the description text will probably now print the new name, such as "ACK" instead of "ACK_pkt". That is cosmetic, but worth knowing. `Units.MICRO` should give the same scaling in `FormatTime` that `Units.us` did.

Beyond this file, other test cases and the test runner that still use old names need the same treatment; the runner already moves to `MPP_TestCase_Phase.Negotiation_Phase` and `ComplianceSubtestEnum.NONE`. A search for the retired identifiers across the project should find any that remain.

For testing, the key thing to pin is equivalence. Each renamed enum member should have the same underlying value as the one it replaces. Running this test case over a fixed capture should produce the same subtest results and the same pass or error outcomes as before, including the same phases chosen at offsets 0 and 1 and the same get-request reply checked. The reported timestamps should still be in microseconds.